Under Mono, the paths the app gets use "/" as the folder separator. The helpers that split a path into folder and file name only recognise "\". So a Mono path yields the whole path as its "name" and an empty folder. Both helpers should treat either separator as the end of a folder.

GetFilename takes everything after the last "\" that InStrRev finds. GetFilepath takes everything up to and including that "\". When the path contains no "\", InStrRev returns 0. GetFilename then returns the whole path, and GetFilepath returns "". That is exactly what happens with Mono paths such as the temp folder the new device-job tests browse to. I will take the later of the two InStrRev positions, one for "\" and one for "/", with Math.Max. Then a path mixing both separators still splits at its last separator. A path with neither still gives 0, so the existing "" result and whole-path name stay as they are.

I prefer this to Path.GetFileName or Path.GetDirectoryName. Those would drop the trailing separator that GetFilepath's callers expect. Their behaviour also depends on the platform. The doc comment needs updating to mention "/".

Tests should pin down several cases. "C:\a\b.hex" should still give "C:\a\" and "b.hex". "/tmp/x/p.bin" should give "/tmp/x/" and "p.bin". A mixed path should split at its last separator. A bare name should give "" and itself. Callers that build paths by joining onto GetFilepath's result still need a look.